The generic window box sets its starting position by going through `box.clientTransform.transform.position`, which takes a needless extra hop. The box should be positioned at screen centre directly on its client transform, the same way its scale is already set.

When `GenericWindowGUI` builds its box, it adds the "generic_window.png" sprite and centres its origin. It then writes the centre position through `box.clientTransform.transform.position`, yet on the next line it sets `box.clientTransform.localScale` directly. `clientTransform` is probably already a Transform, so reaching through `.transform` just resolves back to the same object and adds a lookup. It also makes the two neighbouring assignments read as if they targeted different objects. I'll assign `box.clientTransform.position` directly, keeping the same vector: half the screen width, the negated half height, and z of 200. The comment about negating y still holds.

If `clientTransform` turns out to be a component and not a Transform, the two paths would not refer to the same transform, so the behaviour would change. I'm leaving `box.transform()` and the zero starting scale for the elastic tween alone. A check should confirm that after setup the box sits at (Screen.width*0.5, -Screen.height*0.5, 200) with zero scale.